The offline analysis code in the main window no longer builds. The mapped-file worker reads its owner and that owner's background worker, but neither is declared anywhere it can reach. Several using directives also name namespaces that do not resolve. The file should compile again, with progress from the mapped-file worker still reported through the analysis run's background worker.

Today MappedFileWorker.DoWork first checks Owner.worker against null. Later it calls Owner.worker.ReportProgress with the total truncated to an int, so 49.9 is reported as 49. Nothing declares Owner, and nothing gives it a worker member. The file also opens with using directives for VALLEVEX.Utilities, the Weldatra namespaces, ECGalgProc.ClinicalMeasurements and VALLEVEX.Configurations, which probably do not resolve here. I want a small private type describing one offline analysis run. It holds its BackgroundWorker, the MainWindow it belongs to, and the AnalyseOfflineResultsCollection holding the chunks and their results. That collection type needs ECGalgProc.Detection.Data.Analysis imported. MappedFileWorker then gets a public Owner of that run type, plus an mmfName field for the memory-mapped file it reads.

I could point Owner straight at MainWindow and hang a worker off the window. But the worker and results belong to a single run, not to the window, so a separate per-run object fits the way DoWork already treats Owner. I keep the null check on the worker as it is. The dropped usings need a check that nothing else in the file still relies on them. A test should cover building the file, the null-worker branch in DoWork, and a 49.9 total arriving as 49 in the progress report.